The Oracle schema reader puts the tablespace name into each table's Owner, while the other providers put the schema there. So Owner means something different depending on the database. Owner should hold the owning schema, which is the current user. Primary key detection for columns should also match only constraints belonging to the right owner, not same-named constraints in other schemas.

Today GetUserTables selects TABLE_NAME and TABLESPACE_NAME from user_tables and copies the tablespace into DbSchemaTable.Owner. The comment there admits this differs from the other providers. The SQL Server reader in the same change is being tightened to match on TABLE_SCHEMA, so Owner should carry the schema everywhere. Because user_tables only lists the current user's tables, the owner is simply USER. I select it as a column aliased OWNER and read row["OWNER"]. That leaves the mapping loop needing only its column name changed and avoids a separate query for the user name. Joining all_tables on owner would work too but gains nothing here.

In GetUserTableColumns, the primary key subquery joins all_constraints to user_cons_columns on constraint_name alone. A constraint with the same name in another schema, visible through all_constraints, could then flag the wrong column. I add ucc.owner = ac.owner to the join. A test should check that Owner equals the connected user's schema name, in uppercase as Oracle returns it. It should also check that a same-named 'P' constraint under another owner no longer marks a column as primary key.